The private coroutine bodies in World carry names that are misspelled or misleading: "_callbakPreloader", "_callbakDelay", "_Coroutine_FindObjectByName", "_callback_onStartTaskWaitNotShop" and "_callback_onStartTaskWaitNotSplashScreen". Several of them say something different from what the routine does. One waits while the player is in the tutorial, yet its name mentions a splash screen. Another searches for the main canvas, yet its name suggests a general lookup by name. I want each routine named for what it actually waits on, and the behaviour left exactly as it is, so that readers and future maintainers stop being misled.

Each of these private coroutines takes a boxed source, usually a WrapAssignDelegate, waits on some condition, and then calls its Callback. The preloader waits on a SkeletonClipData held in m_Params. The delay waits for a float number of seconds. The find-by-name routine polls every 50 ms for the main canvas. The "NotShop" routine checks once per second while the screen is merchant or market. The "NotSplashScreen" routine polls every 100 ms while Instance.Character.InTutorial is set. The names don't match these behaviours. The misspelled "callbak" is the obvious problem, but the tutorial one, which mentions a splash screen, actively points readers in the wrong direction.

The private wrappers in another part of World are already named well: WaitClipLoad, WaitForTime, WaitWhileSpecificScreen, WaitWhileUserInTutor and WaitIntroLoaded. I could fold the bodies into those wrappers and remove a layer of indirection. I'd rather keep this a pure rename. Merging would move code and widen what has to be reviewed. Giving the bodies matching names with a "Routine" suffix (WaitClipLoadRoutine, WaitForTimeRoutine, WaitForCanvasRoutine, WaitWhileShopRoutine, WaitWhileInTutorialRoutine) makes each wrapper-to-body pair obvious. The canvas routine gets named after what it actually looks for, and the shop routine is named for its specific screens rather than the wrapper's generic "SpecificScreen".

The bodies and doc comments stay untouched, and so do the edge cases: the hard casts, the exact-float unboxing, and the never-ending poll when no canvas appears. What has to change alongside is every call site, which is the five wrapper methods. I still need to search the project for other references, including any string-based StartCoroutine calls or reflection using the old names, because the compiler won't catch those. There is no behaviour to test. A clean build plus a search for the old identifiers confirms nothing is left dangling.